The id-loading code in OwnFisnIdDB still uses variable names inherited from level-time code, such as currentLevelList, levelTimes, timeList and LevelTimeList, even though it stores and returns lists of integer ids. Readers have to mentally translate "times" and "levels" into ids every time they touch GetDict, GetEmptyDict or SetAll, which makes the parsing comments and the placeholder logic harder to follow. The local names should describe ids, and behaviour must stay exactly the same.

GetDict starts from GetEmptyDict, which is a list holding a single 0 placeholder. It reads a comma-separated string from PlayerPrefs under levelTimeKey. If that string is empty, it returns the placeholder list. Otherwise it splits the string on commas and walks every piece except the last, which is the empty piece after the trailing comma. It appends each piece that parses to a value above 0. SetAll appends 1 through 50 and then 201 through 205. The logic is fine. The only problem is that every local name talks about levels and times while the values are ids.

I'm renaming only locals and parameters: the list becomes idList, the raw string idTxt, and the split array idPieces. In GetEmptyDict and in SetAll's parameter, LevelTimeList also becomes idList. I'm deliberately leaving levelTimeKey alone. It is a field, probably referenced elsewhere. More importantly, if it also determines the PlayerPrefs key string, changing it could orphan data players have already saved. Renaming it properly needs a separate look. I'm not touching the Chinese summary comments either.

The behaviour to preserve includes several odd details. The loop stops at Length - 1, so a stored string without a trailing comma silently loses its final id. A non-numeric piece throws from int.Parse, and ids of 0 or below are skipped. A regression test should round-trip a string like "3,7," and expect [0, 3, 7]. It should also check that an empty string gives [0], and that SetAll on an empty list yields 55 entries ending in 205. Since nothing outside these methods changes, no callers need updating.